Clean up confusing local names in the tenant connection-scope code. Right now the scope variable is misspelled "scopeProdiver", and the main connection's options are called "dbOption2", which says nothing about what it holds. This is part of a wider naming cleanup across the user-center services. Behaviour must stay exactly the same; only readability should improve.

In TenantService, the branch that builds a tenant's connection reads the DbConnectionOptions and then picks, with First, the connection config whose ConfigId string is "1300000000001". It copies that entry's EnableUnderLine into the new DbConnectionConfig, adds the connection, fetches its scope, calls SetDbConfig to apply slave connections, calls SetDbAop with EnableConsoleSql, and returns the scope. The code works, but the local is named "dbOption2", a numeric suffix that hides the fact that it is the main database config. The scope variable is spelled "scopeProdiver". I'm renaming them to mainDbOption and scopeProvider.

Because both are plain locals inside one method, every use sits in this block: the EnableUnderLine assignment, the SetDbAop call and the return. So the rename can't leak anywhere else. I'm deliberately not touching the First lookup or the hard-coded ID. First still throws when no such config exists, and that behaviour stays. The same pass renames ambiguous locals and parameters in other services, such as Role to role, isExitsAll to isExistAll, and _service to _userExtOrgService. Those are separate edits. No new test is needed beyond what already exists; a build plus the current tenant-connection tests should show the scope is still returned with the copied underline setting and the AOP logging.